When printing on Mono (Linux/macOS) to a real printer, text lands in the wrong place on the page. Rectangles and lines are drawn where they should be, but every string drifts down and to the right, away from the boxes it belongs in. The mismatch grows toward the bottom-right of the page, so forms and tables come out unreadable. Print preview and printing on Windows look right. Printed text should line up with the drawn lines on Mono printers, the same way it does in preview and on Windows, and preview output must not change.

Text in this print class reaches the page through `e.Graphics.DrawString` in at least three places. The centred multi-line routine draws each line at a point. `PDrawStringLeftMultiLine` steps down by `iLineHeight` per line. The aligned single-line routine draws into a `RectangleF` with a `StringFormat` built with `NoWrap Or NoClip`. Rectangles and lines go through `DrawRectangle` with the same coordinates. On Mono's printer graphics, which is libgdiplus drawing onto a PostScript surface, the lines land correctly. The text does not.

The cause is a unit mismatch inside that backend. Lines are placed in the page unit, which is 1/100 inch under `GraphicsUnit.Display`. Text positions are taken as points, 1/72 inch. A coordinate meant as hundredths of an inch therefore ends up 100/72 times too far from the origin. The existing comment about `NoClip` is a symptom of the same thing: the layout rectangle's clip lands somewhere other than where the text ends up. To put the text where the lines are, its position has to be multiplied by 72/100 before drawing. Box width and height need the same scaling so that centring and far-alignment inside the rectangle still work out.

I want this in one small shared helper, `PDrawText`, and not scattered through each caller. Every text draw then goes through it, and the correction lives in one place next to its explanation. The helper takes an optional width, height and format. With zero width it draws at a point; otherwise it draws in the rectangle. That covers both call shapes. I'm moving the `NoClip` comment into its summary, because the two quirks have one root. Changing `PageUnit` or applying a transform would also move the rectangles and lines, which are already right, so scaling only the text coordinates is the narrow fix.

The condition has to be tight, or it breaks the cases that work now. I check for `Mono.Runtime` so Windows is untouched. I check `PageUnit = Display` because the factor only holds for that unit. I check `DpiX <> 96` because preview renders to a 96 dpi bitmap, where Mono's text placement is already correct. A printer at exactly 96 dpi would be skipped wrongly, but that seems unlikely. Font size is left alone, since the backend already treats it in points. The `DrawRectangle` calls keep their unscaled coordinates. Any other `DrawString` calls elsewhere in the file still need a look so they route through the helper too.

A test should pin down the helper's decision more than any pixel output. On a non-Mono runtime, or with a 96 dpi graphics, the coordinates should pass through unchanged. Under Mono, with `Display` units and a printer dpi, x, y, w and h should each be scaled by 0.72. A point draw with w = 0 must stay a point draw after scaling, because 0 × 0.72 is still 0. A manual print on a Mono printer should show centred and right-aligned text sitting inside its drawn rectangles.